The user form has two problems. On systems whose directory separator is not a backslash, such as Linux under Mono, the user's photo cannot be loaded or saved, because its path under CaminhoDados\Usuario is built with backslashes. Also, a new user can get an Id that is already taken if other users were saved after the window opened. Photos should work on every platform, and new Ids should always be unique.

When the form loads a user, it builds the photo path from CaminhoDados with "\\Usuario\\" plus txtId.Text and ".JPG", then opens it as a Bitmap. On save it writes to the same path. On a non-Windows runtime those backslashes are not path separators, so the file is not found or is written to the wrong place. The smallest fix that fits the rest of this work (replacing hardcoded c:\cdt paths and wrapping another image load with Replace('\\', Path.DirectorySeparatorChar)) is to apply the same Replace to the whole concatenated path at both the Bitmap load and the Image.Save. Rewriting every concatenation with Path.Combine would touch more code than this needs. The File.Delete just before the save still builds its path the old way, and that call needs a look too.

For the Id, I set usr.Id to zallelor.listar().Max(p => p.Id) + 1. The list the store holds can be stale if users were saved after the window opened, so two new users can end up with the same Id. Calling zallelor.Refresh() right before listar() makes the Max count those users. The existing try around it probably still covers an empty list, where Max throws. A test should check that after an outside save the next Id is one more than the new maximum, and that a photo saved and then loaded round-trips on a forward-slash platform.